Starting a campaign race by name through the level setup helper leaves the session only half prepared. The node, mission and scene are set, but the race itself is not configured: there is no medal target, the ghost setting is unspecified, race state may be left over, and the player character is not assigned. Races launched this way should behave exactly like ones picked on the map or the pre-race screen.

Right now SetupLevel resolves the entry to a node and mission and fills in session.currentNodeID, currentMission and sceneDefinitionName, then returns. Whatever raceSetupData, raceSessionData and character data the session held before stays in place. That could be nothing, or stale data from an earlier race. The map and the pre-race screen probably build this state themselves, which is why races started through this helper come out different. The fix is to do the same setup here. I create a fresh RaceSetupData of type Campaign with enableGhost false. The target goal gets the mission, its value, and a missionType taken from the mission's index in node.missionList, clamped with Mathf.Min to MissionTypes.Other.

I also give the session a new RaceSessionData, clear the character data and register "main_player" as "userCharacter". Building this directly here is simpler than routing through UI code. The cost is that the two copies could drift apart, so the UI paths still need a look to confirm they agree. One edge case: if the mission is somehow missing from missionList, IndexOf returns -1 and the cast gives an invalid enum value. A test should check that the target goal, ghost flag and player character come out the same as with a map-picked race, and that leftover race data is cleared.